The stamina refill test takes battle tickets away by calling the player helper directly, although its comment says it spends them the way the result screen does. It should spend them through real play, a mission start and a retry, so the refill-over-time behaviour is checked on the path players use.

Right now StaminaRefillsOverGameTimeUpToItsMaximum calls Player.subBattleTicket(3, true) and then checks 497, 499 and 500 after one-second and 600-second runs. That never touches the mission or result screens. So if ticket spending on start or retry stopped feeding the refill timer, the test would still pass. I want the tickets spent by opening mission 102, pressing start, searching, auto-battling to the result, and pressing pressedRetryBtn on ResultScene.

The start and the retry together bring the count to 495. The retry's deduction goes through the server, so I wait with RunUntil instead of a fixed one-second step. From there, 600 s of game time should give two tickets back (497). I then run 900 s, enough for three more at one per 300 s, to reach the 500 maximum. The refill is checked from the moment spending settles, not from the helper call, so the expected values come from the 495 baseline. The comment changes to say the tickets are spent by a retry.